Two faults show up in play. On a machine whose locale uses a decimal comma, the level XML is read wrongly or the load throws, because numbers like "1.5" are parsed in the current culture. Enemies left behind after a respawn are destroyed, yet their event callbacks stay registered, so a later game over still calls into dead objects. Levels should load the same on any locale, and destroyed enemies should receive no further events.

The XML reader calls float.Parse on the x, y, sx and sy attributes without a culture. Under a decimal-comma locale "1.5" then parses as something else or throws, so obstacle positions and scales depend on the player's regional settings. I'll pass CultureInfo.InvariantCulture to each of these parses, because the file format uses dots whatever machine reads it. The dispatcher stores only bare Action callbacks. Once an enemy is destroyed, its lambda stays in the list and still runs on OnGameOver. Asking every listener to unregister in OnDestroy would rely on each class getting that right. Instead I'll make RegisterListener take the owning MonoBehaviour too, and have PostEvent remove entries whose owner compares equal to null before it calls the rest. The extension method already has the listener, so callers need no change. Any direct callers of the instance method will need to be updated.

In the game scene tests I'll set a culture that uses a comma as the decimal separator and a dot as the group separator, load Map1, and check that the obstacles still match. I'll restore the invariant culture afterwards so other tests are not affected. After the respawn case I'll run the host, assert that no BaseEnemy remains, and then post OnGameOver to show it reaches no callback of a destroyed listener.